Some tests in this test class redirect the console by hand. The VV reading test calls Console.SetIn and never restores it. The eight-queens test saves Console.Out, swaps in a StringWriter and puts the old writer back in a finally block. The Part helper already does this redirect-and-restore work around running a program's Main, but a test that calls library code directly cannot use it. Tests should be able to run any piece of code with given console input and get back its printed output, and the console should be left as it was afterwards.

Today Part's run method handles the console itself. After finding the entry method, it saves Console.Out, sets up the output writer, points Console.In at a StringReader over the input, invokes the entry, and unwraps TargetInvocationException. Its finally block handles restoring. Tests that call methods such as p049::VV.VraťDalšíSlovo or p040::Řešitel.NajdiVšechnaŘešení can't use this helper, so each one does its own SetIn/SetOut. The VV test leaves Console.In pointing at its StringReader. The queens test repeats the save/try/finally pattern.

I'll move the redirect-and-restore body into a public static Capture(Action code, string input = "", TextWriter output = null) that returns what was printed. The run method then just wraps the reflective Invoke, together with its TargetInvocationException unwrapping, in a lambda passed to Capture. That keeps the unwrapping specific to reflection, so direct callers don't need it. The alternative is to keep copying the try/finally into every test, which is exactly what has already gone wrong once.

In the VV test, the whole assertion block goes inside the lambda, with the input string as the second argument. That includes the Assert.Throws for EOFException at end of input, and it must run while Console.In is still redirected. An assertion that fails inside the lambda propagates out through Capture's finally, which is fine. The queens test can pass the method group řešitel.NajdiVšechnaŘešení directly and split the returned string. The test should still check 92 solutions and 92 distinct lines. Other tests that redirect the console by hand probably deserve a look too.